The localization call sites are noisy. Every argument passed to LocalizationService.Current.Format is wrapped in an explicit (object) cast inside its ("p0", …) tuple. This makes the OCR setup guide's final step, and similar messages elsewhere, hard to read. The casts, and a few dead locals left over in the EXIF reader, should go. The text users see must stay exactly the same.

In CreateFinalStep, the Points list and ImageCaption pass fields and provider to Format as ("p0", (object)fields) and ("p0", (object)provider). Other sites do the same with strings, ints and computed expressions such as index + 1 or MaxImageBytes / 1024. The cast is probably there so the tuple's second element is typed as object. That only matters if Format takes a tuple type with an object slot and the compiler cannot convert a (string, string) literal to it implicitly. Tuple literals do convert element-wise when the target type is known, so dropping the cast should compile to the same call. I still need to check Format's actual signature. If it is generic, or has overloads that would bind differently without the cast, I should not change anything.

The rendered strings must not change. Ints are still boxed and formatted the same way, and the string arguments pass through unchanged. While tidying, I can also remove the unused stream local in ExifOrientation.Read and collapse the type read into a discard. The read itself has to stay, or the reader's position shifts. A test should pin down that a formatted message, for example Text05 with a sample provider, produces identical output, and that EXIF orientation parsing of a known image still returns the same value.